The reflex rule code, and similar spots elsewhere, carry explicit casts such as `(int?)null` that the compiler no longer needs. They add clutter. Please drop them so the code reads cleanly, with no change in behaviour: a reflex test's physician still comes from the order, or is empty when the order has none.

When a reflex test is created here, its PhysicianId is set to `order.Physicians.First()` if the order has any physicians, and otherwise to `(int?)null`. The cast was only there to give the conditional a type, since an int branch and a null branch have no common type. PhysicianId is probably an `int?` property, so with target-typed conditionals the assignment target now supplies the type and the cast is just noise. Removing it from both branches, the referred-result one and the parent-test one, yields the same `int?` value.

This only compiles if the project's language version supports target-typed conditional expressions, and that still needs a look. The same cleanup applies to the billing charge builders and the archive helper. I keep it a pure cleanup with no logic change. A test should check two things: a reflex test made from an order with no physicians gets a null PhysicianId, and one made from an order with physicians gets the first physician.